On the affective types page, closing the add/edit dialog leaves the list stale: saved or changed entries do not show until the page is reloaded. The list should refresh as soon as the dialog closes. Separately, the data-access select call's paging argument has been renamed and must be used under its new name.

LoadData fills _affectiveTypes by calling AffectiveTypesDb.Select with a LicenseId filter on SessionVariables.LicenseId and a cap of 5000 rows. It probably runs from OnInitializedAsync. The method that opens the dialog (with CloseDialogOnEsc true and CloseDialogOnOverlayClick false) awaits the dialog and then returns without reloading anything. So whatever was saved inside the dialog only appears after the component is initialized again. The fix is to call LoadData once the dialog finishes and then request a re-render through InvokeAsync(StateHasChanged), because the continuation may not be on the renderer's context.

I reload the full list rather than patching the single changed entry into _affectiveTypes. The dialog's result shape is unclear, and the page already loads everything with one query. A reload also covers the case where the dialog is dismissed with Esc and nothing changed; that costs one harmless extra query. The Select signature elsewhere has renamed its take parameter to limit, so this call uses limit: 5000. Other callers of Select probably need the same rename, which still needs a look. A test should check that an item saved in the dialog appears in the list right after the dialog closes.